Several UI test classes switch tabs on Form1 by setting TabControl1's SelectedTab and then calling Application.DoEvents. Each does this with its own copied lines, and HorseListTests keeps a private helper just for the horse list page. Tab switching should be one shared test-driver step that every test uses.

Today RunnersTests sets TabControl1's SelectedTab and then pumps messages with Application.DoEvents in three places: once in its Runners setup function and twice in the test that moves between TabPage3 and TabPage4. HorseListTests does the same thing through a private ShowHorseList that can only open TabPage3. I could widen ShowHorseList to take a page name. But it is private to one class, and the runners tests need the same step. So I am putting a single routine that takes the form and a page name into the FormDriver module, next to Start and Ctl, where every test class can reach it.

The DoEvents call has to stay in the shared routine. The tests probably rely on the tab-change handlers running before they read DataGridView2 or DataGridView1. The behaviour must stay exactly the same: after switching to TabPage3 the runners grid must be empty, and after switching back to TabPage4 it must fill again when Search runs. The existing assertions already pin that down, so no new test is needed. ShowHorseList's three call sites move to the shared routine, and ShowHorseList itself is deleted.